Two bugs in the piano game's win flow need fixing. The end-of-game reward is miscalculated: the star count from an earlier run carries into the next one, so a run can be rewarded with stars it never earned. Unlocking the gift bar (slot 2) writes the user data into the shop data file. That leaves the unlock unsaved and corrupts the shop save. Each run's reward should reflect only that run, and the bar unlock should persist correctly.

The reset routine that runs at the start of a game clears timer, gameTimer, index, nodeCount, counter and the other per-run fields, but it never touches `star`. GameWinReward reads stars together with the rolling TimesPlay count, so a run that earns no stars still sees the value left by the last run that did. That can trigger the 3-star rule, which gives 45 and resets the count, when the player never earned it. The fix is to reset `star` to 0 alongside the other fields in that same reset line. I prefer that to clearing it after the reward is paid, because the reset routine is where every other per-run value already gets cleared. Once this is done, the doc comment on GameWinReward that describes the carried-over star is no longer true and should go.

In the gift-unlock path, the code marks barjson[2] as bought and equipped on the shop data object, then calls SaveData with `data`, the user data, and the ShopDataFile name. The unlock is never written, and the shop file probably receives user data instead. Passing `shopdata` makes the saved object match the file, and the comment about the mismatch should shrink to just "unlocks bar slot 2 once". Tests should check two things. A no-star run after a 3-star run must get the non-star reward. After the unlock, the shop file must reload with slot 2 bought and equipped.